On connect, the UI only learns whether the client is modern. Views that should appear only for the Origins (non-modern) client cannot bind to a positive flag. Their visibility has to be inverted or handled separately. An Origins flag should be exposed alongside the modern one and stay consistent with it.

Right now the `Connected` handler on `remoteExtension` marshals onto the UI context and sets `application.Resources["IsModern"]` from `e.ClientType.IsModern()`. Nothing else is published. So XAML that wants to show something only for the Origins client must negate `IsModern`, and that is awkward with dynamic resource bindings. I want a second resource, `IsOrigins`, that is always the opposite of `IsModern`. I'll set both in the same UI invocation, with a tuple assignment, so they never disagree even briefly, and `IsModern()` is evaluated twice per assignment.

Deriving Origins as "not modern" assumes every client type is one or the other. If `ClientType` gains a third kind, this needs revisiting, probably with a dedicated check. Before the first connection neither key exists. Views binding `IsOrigins` should probably have a fallback, and the XAML that currently inverts `IsModern` still needs a look to switch to the new key. A test should connect with each client type and assert the two resources hold opposite values.